Projection mesh objects currently survive every scene load. They linger as hidden, stray objects after switching to another scene, such as the model scene. Each scene should own the projection objects it makes, so they are cleaned up with it, and a later scene should get fresh ones on first use.

Right now the PBaseMesh constructor builds the mesh object, adds a MeshFilter and an unlit MeshRenderer, and marks the object with Object.DontDestroyOnLoad. It then resets its transform and hides it. That matches the manager, whose getters lazily create each mesh once with a ??-style check and keep it forever. The result is that a sphere or LiGuang object from one scene is still present in the next. That is wrong when a different scene, like the model view, loads, and it lets old objects show up in lookups.

I'm dropping the DontDestroyOnLoad call so Unity destroys the object with its scene. I'm also updating the summary comment that promised persistence. That alone would leave LMeshDataManager holding a PBaseMesh whose OrgMeshObj is destroyed, so the manager's getters need to treat a missing object as gone and rebuild. The right-hand clones must also be re-made from the fresh left mesh.

Tests should check that after a new scene opens, GameObject.Find no longer finds the old projection object, for example the left 180 sphere. They should also check that requesting a projection again yields a working, visible mesh.